The log viewer panes fall out of step with what users do. Shift-clicking a row above the first one gives a broken range. Isolate is offered in the second pane even though isolated rows go there. Scroll-bar marks go stale when the highlight changes but the row count does not. A saved configuration does not reach colours, font, live mode or the favourites setting in panes that are already open. Memory usage stays stale after a load. The details dialog does not reopen reliably in each pane. Each pane should reflect the current state without a restart.

The view model ties several pieces of state to the wrong triggers. The clearest case is selection. OnSelectedItemChanged uses Selection.FirstSelectedLogModel as the fixed end of a Shift-selection and always writes the new row into LastSelectedLogModel. When the user Shift-clicks a row before the fixed end, First ends up later than Last. SelectedRange is built from those two, and IsSelected checks index >= First and index <= Last, so an inverted range probably selects nothing. I want the fixed end kept apart, as a private SelectionAnchor, so that First and Last can always be ordered. I order them by TimeStamp, with the anchor taken as first when the stamps are equal. That gives consumers of Selection, such as Isolate, a consistent earlier and later row whatever the sort direction. MultipleItemsSelected compares the anchor with the new row. The anchor starts out empty, so a Shift-click with nothing selected still anchors on the clicked row.

Isolate puts rows into the second viewer. Running it from that viewer makes no sense, so the command's can-execute also requires TabName to equal Constants.Primary. Hiding the command in the view is the other option, but the can-execute check keeps the rule in one place, next to the existing selection check.

Scroll-bar annotations currently refresh on NrOfFilteredItems and on HighlightViewModel.Highlight. The count misses a refilter that yields the same number of different rows. The Highlight property fires before the view has been refreshed with the new highlight. Both changes show up on FilterViewModel.DefaultView as a collection change, so I subscribe there through INotifyCollectionChanged and drop the two property hooks. It is probably worth checking that the refresh after a highlight raises a Reset on that view, and that handler cost stays small on large logs.

The configuration handler only updates the scroll marks and refilters. Colours, font and the other settings live in the pane's Configuration object, which loads them through UseConfiguration. That method is private in its class and has to become public so each pane can reload on update. BrowseConfiguration.AutoSelectFavorites is copied from configurationModel.Browse. Live mode is trickier, because a toggle can run twice or go the wrong way. I only call ToggleLiveModeAsync when the old and new values in the update differ and the pane's FilterViewModel.LiveModeEnabled is not already at the new value. This probably assumes that Item1 is the old model and Item2 the new one, which I should confirm.

Two smaller fixes. MemoryUsage is never raised after a load, so I raise it once LogModels and NrOfItems are set, before refiltering. For details, Dialogs.IsShowing<DetailsViewModel> probably asks whether any details dialog is open. A dialog from the other pane can then block this pane from opening its own, or leave it writing to a closed one. Checking this pane's own Details, through DialogContextItf.WhenClosed.IsCompleted, scopes the decision to the pane.

Tests should cover these cases. A Shift-click above the anchor should give First before Last and a non-empty range. IsolateCommand should be disabled in the secondary pane. A configuration update that flips live mode should toggle each pane exactly once and leave a pane already in the target state alone. Closing one pane's details dialog should let the next show in that pane open a fresh one while the other pane's dialog stays open.